The dashboard's weekly, monthly and yearly views break when there is nothing to show. If the current week, month or year has no rows, filtering the data table throws instead of giving back an empty result. Exporting an empty table to Excel also fails. Separately, the week calculation is wrong for cultures whose week starts on Monday: on a Sunday it picks the following week rather than the one that is ending. Periods with no data should produce an empty table with the normal columns and a header-only spreadsheet, and the correct week should be chosen.

GetDatesOfWeek shifts the given date by start minus current, where start is the culture's FirstDayOfWeek and current is the date's DayOfWeek, both as integers 0 to 6. When start is greater than current that difference is positive, so the date moves forward. With Monday first and a Sunday date it is 1 minus 0, which lands on the next Monday. The seven dates then describe the wrong week. The shift always has to be backwards, by a value between 0 and 6. Taking (current minus start plus 7) modulo 7 and negating it gives that. The plus seven keeps the left operand non-negative, so C#'s remainder on negative numbers is never an issue. Sunday with Monday first gives 6 days back. A date that already is the first day gives 0.

The weekly, monthly and yearly filters all end in CopyToDataTable on a list of rows. That extension throws when the sequence is empty, so any period without data turns into an exception for the caller. I want an empty table with the same schema instead. dt.Clone() copies structure without rows. So I materialise the filtered rows into a list, check Count, and call CopyToDataTable only when something matched. Otherwise I return the clone. I could wrap the call in a try/catch, but that hides other failures and uses exceptions for an ordinary case, so an explicit count check reads better. I keep the same predicates. The weekly one still filters with a Select string over text dates, and the monthly one still requires both month and year to match. Field<DateTime> still throws on a null Date cell. I'm not changing that here, and I'll keep the comment saying so.

Once empty tables can flow onward, the Excel export has to accept them. It writes the data block into a range from row 2 down to RowsCount plus 1. With zero rows that range's end row is 1, above the start row, so the range runs upward and no longer matches the shape of the Cells array. Assigning Cells into it is probably what fails. Guarding the assignment with RowsCount greater than 0 skips the data write and leaves only the header row. The file is then saved as usual. I should still check how Cells is allocated when RowsCount is zero. A zero-length dimension may be awkward for the interop array, and if so the guard may need to cover that too.

The callers probably need a look. Anything that reads the first row of the returned table, or assumes a non-empty result, would now get zero rows instead of an exception. That is a different failure if they index blindly.

Tests should cover GetDatesOfWeek with a Monday-first culture on a Sunday and on a Monday. The Sunday case should start six days earlier and the Monday case should start on the same day. A Sunday-first culture should keep its old behaviour, and every case should return seven consecutive dates. For each of the three period filters, a table with no rows in range should return a table with zero rows and the same column names. Exporting such a table should produce a workbook with only the header row and no exception.